The character material code and a few other client scripts carry explicit casts the compiler doesn't need. One is the `(Color)` cast on `new Color32(...)` when setting `_BaseColor`, another is `(Vector3?)null` in conditional expressions. They add noise and trigger redundant-cast analyzer warnings. The code should read cleanly and warning-free, with no change in rendering or audio behaviour.

Right now the skin override, the per-material tint cache and the per-layer skin tint all build a `Color32` from the R, G and B bytes with alpha 255. Each then casts it to `Color` before passing it to `Material.SetColor("_BaseColor", ...)`. `SetColor` takes a `Color`, and Unity's `Color32` converts to `Color` implicitly. So dropping the cast gives the same call and the same value. The loot color ternary in another file works the same way, because the target is declared `Color` and the other branch is a `Color`. Under current C# target typing the conditional converts the `Color32` branch without help.

The `(Vector3?)null` cases in the audio hit playback and the steering destination rely on target-typed conditionals too. One is assigned to a declared `Vector3?` local and the other is passed to a `Vector3?` parameter, so a bare `null` is enough. I'm keeping the edits to cast removal only, with no restructuring, so the diff stays reviewable and behaviour stays identical. The one thing to check is that the project's language version supports target-typed conditionals (C# 9). If a test is worth adding, it should assert that a tinted material's `_BaseColor` still equals the source bytes divided by 255, with alpha 1.